Two bugs in the pipe API. After a pipe reply is decompressed and handled, the pipe can stay in the Write state, which blocks later use. When starting a step fails for one client, channels on every client get marked finished, not only that client's, so other clients' real results are lost.

At the end of the pipe decompression and handling routine there is a try/catch that logs decompression failures. After it, nothing returns the pipe's status. If `pipe.CurrStatus` was `PipeStremManager.Status.Write` while the reply was being processed, it stays in Write. The stream manager probably treats that as busy, so the pipe is never used again for reading. I will put the pipe back to `Status.Read` after the try/catch, so it runs whether or not decompression throws. I only switch it when the status is exactly Write, so any other state that some other path has set stays as it is.

In the start-step loop, the failure branch logs "启动工步失败" and then walks all of `dicCnd`, setting `dicFinished` true for every client's channels. Only the client that failed, `kv`, should be marked. So I will walk `kv.Value.Item2` alone, keeping the same `SvrIP + ToString()` key. A test should make one client fail among several and check that only its channels are flagged finished. It should also check that a pipe left in Write ends up in Read after processing, including when decompression throws.